When the add/edit quilt pattern view is opened on an existing pattern without a parent manufacturer id, the manufacturer lookup uses zero and misses the pattern's own manufacturer. The view should fall back to the manufacturer stored on the row, so editing shows the right manufacturer.

Right now the block only copies FIELD_QUILTPATTERNMANUFACTURERID from currentDataRow into currentParentID when currentParentID is already non-zero. That is backwards. A caller-supplied id gets overwritten by the row's value. When nothing was supplied, the id stays at zero and the manufacturer lookup that follows runs with zero. The comment above the check describes this inverted behaviour, so the comment is wrong too.

The fix is to flip the condition to currentParentID == 0 and rewrite the comment so it says the row's value is a fallback. I'm not adding a separate lookup path, because the existing assignment is already correct and only its guard is wrong. Convert.ToInt32 on ToString() will throw if the column is DBNull or empty. The old code could hit the same thing on its rarer path, so whether null manufacturer ids can exist probably still needs a look. A test should pin two cases: a zero parent id picks up the row's manufacturer, and a non-zero parent id is left untouched.